The M-Bus meter template code still types every project it handles as the old, unclearly named project base class. The rest of the application now treats one common project class as the base of every gateway pair, and the new project classes derive from it. Because of this mismatch, generating a meter template from a BACnet, KNX or Modbus slave project, and loading a template into a new project, no longer fit together with those projects. Template generation and loading should accept any project of the common base and behave as before.

The template class holds a project in `_project` and exposes three `GenerateTemplate` overloads, one each for a BACnet server, a KNX and a Modbus slave project. It also has `Load`, and the private helpers `CreateTemplateProject` and `SaveTemplate`. All of them type the project as `GalneVan`, a base class whose name is unclear. `CreateTemplateProject` builds a fresh project of the same runtime type with `Activator.CreateInstance`, passing `project._internalProtocol`, `project._externalProtocol` and `false`. It casts the result back to `GalneVan`, and then casts its `mExternal` to `ExternalMbus` and its `mInternal` to the protocol-specific internal class.

The problem is the name, not the logic. The project hierarchy now uses `Project` as the common base. `ProjectKnxMbm` derives from it directly, and `ProjectBacnetMbm` and `ProjectBacnetLon` derive from `ProjectBacnetServer`, which probably sits under the same base. A template file still written against `GalneVan` cannot take or return these projects through one shared type. So every place here where the base type appears has to say `Project`: the field, the parameters of the three overloads and of `Load`, the local `templateProject` in each overload, and the return type, cast and parameter in the two private helpers.

I am doing a straight rename rather than adding overloads or an adapter that converts between the two names. The methods only use members the base class already provides, namely `_internalProtocol`, `_externalProtocol`, `mInternal`, `mExternal` and the runtime type. Keeping a second type name alive would only split callers. A generic parameter constrained to the base would also add nothing, because the code already reaches the concrete type through `GetType()` at run time.

The part that needs care is the reflective construction. `Activator.CreateInstance` with three arguments only works if every concrete project class has a constructor taking the internal protocol, the external protocol and a bool. The new classes declare `(Internal_Protocol, External_Protocol, bool initializeForm = true)`, so they match. I still need to check that any other class that can reach this code does too, because a mismatch only fails at run time. There is a second point. `ProjectKnxMbm` declares its own public `mInternal` and `mExternal` fields. If the base also declares fields with those names, then reading `templateProject.mInternal` through a `Project` reference would reach the base field, not the subclass's. I need to look at how the base exposes these members before relying on the casts to `InternalKnx`, `InternalMbs`, `InternalBacNet` and `ExternalMbus`.

Since the signatures of `GenerateTemplate` and `Load` are public, every caller that still passes or declares the old type must be updated along with this file. The compiler will point those callers out. Nothing else in the generation or loading logic changes: the id remapping of filters and operations, the object counts that are set, and the save path all stay as they are.

A test should generate a template from each of the three supported pairs: BACnet server, KNX and Modbus slave over M-Bus. It should check that the template project has the same runtime type as the source project and holds the meter at index 0 with its signals. Loading that file back into a new project should then reproduce the meter, and the signals when `readSignals` is true. A case with `readSignals` false should check that only the meter is read.